Importing a SongShow song whose title, composer or some lyric sections contain accented letters such as "Tú eres" goes wrong. Those letters come out garbled, and the sections after them are misread or the import fails. Each length in these files counts bytes, one byte per letter, so any letter should read back as the one character it stands for. The stanzas that follow should still come through intact. Separately, when a file has an unknown section and the import fails, the file stays open afterwards. It should be released however reading ends.

The SongShowSong constructor walks the file one section id at a time. For the text sections it skips a fixed number of bytes, then reads a length and that many units of text. The readers do not agree on what a unit is. The title (1), composer (2) and the stanza sections 24 and 27 call ReadChars(count). The copyright (3) and the stanza sections 12 and 20 call ReadBytes(count) and cast each byte to char. The BinaryReader is built without an encoding, so it decodes as UTF-8. For plain ASCII the two paths agree, which is probably why nobody has noticed.

Once a byte above 127 appears, ReadChars stops meaning count bytes. A lone byte such as the one for "ú" is not valid UTF-8, and the decoder does not map each byte to one char. The text comes back wrong, and the number of bytes consumed no longer matches the length field. Since every later section is found purely by position, a misaligned stream makes the following stanzas garbage. It can also hit an id the switch does not know and throw.

One fix the code itself suggests is to replace each ReadChars with ReadBytes and the cast loop that case 3 already uses. That means touching four places and leaving the reader's encoding as a trap for the next section someone adds. I would rather give the BinaryReader an encoding in which one byte is one char, ISO-8859-1 (code page 28591). The existing ReadChars calls then consume exactly count bytes. Casting a byte to char yields the same code point as Latin-1 decoding, so title, composer, copyright and every stanza path all produce the same characters for the same bytes. I will say why in a short comment next to the constructor call. Windows-1252 would turn bytes in the 0x80–0x9F range into different characters than the byte-cast paths produce, so Latin-1 is the one that keeps everything consistent. The lengths read with ReadByte or ReadInt32 and the fixed Seek distances are unaffected.

The second problem is the file handle. The default case throws an ApplicationException for an unknown id, and its comment admits this leaves the file open. A ReadByte past the end of a truncated file would throw too, and leak the same way. I will wrap the whole loop in try/finally and close the reader in the finally, then reword the comment to say the file is closed anyway. The reindentation inside the try is mechanical, and the switch cases themselves keep their logic.

Other files change alongside this one. The test helper that builds a SongShow file has to encode text as Latin-1 instead of ASCII, or it cannot even write the accented title. Elsewhere the song loading opens its stream read-only and saving closes its writer in a finally, which fits the same theme of not leaving handles behind.

The test should build a song whose title is "Tú eres", followed by a stanza "Santo". It should assert that the title comes back exactly and that the stanza list is just "Santo". The second assertion is the one that proves the stream stayed aligned after the non-ASCII byte. The existing case of an unknown id 99 should still throw ApplicationException. Ideally something afterwards should touch the same file path again, so that a leaked handle would show up.